In BusController, the field `lng` holds the number of points in the car path, but the name reads like "longitude" or "length of something" and confuses anyone reading FixedUpdate. Rename it so that it says what it holds, with no change in behaviour.

In FixedUpdate, `lng` is set from `carPathControl.linePositions.Length` every tick. It gates the arrow logic when it is greater than 1, and it indexes the last path point as `newArrowTarget`. So it is purely the count of path points, and the abbreviation hides that. I could drop the field and read `linePositions.Length` inline, which might be cleaner. But that changes the structure more than needed, and some other part of the class may read the field, which still needs a quick check. A rename to `pathPointCount` keeps the shape identical and is the least risky.

Behaviour must not change. The `> 1` guard, the `Length - 1` index for the target, and the rotation toward `linePositions[1]` all stay as they are. It is a private field, so the rename should stay inside this class. I still need to search the file for any other use of `lng` and update it. Since this is a pure rename, compiling and watching the arrow follow the path in play mode is enough; no new test is needed.